Switching the storage room's wall set can leave the new set's ceiling at the wrong height. When a saved layout contains a raised piece from wall set 0 and I switch to set 1, the old pieces are still around for the rest of that frame. Their height lifts the new Crypt ceiling. After a restyle, the ceiling should sit at the new set's own wall top, whatever pieces the old set had.

RebuildWalls currently calls Destroy on every child of wallsRoot and then runs FillWalls and BuildCeilingSurround in the same frame. Destroy only takes effect at the end of the frame, so the old set's pieces are still active while the new set is aligned and its wall top is measured. A piece added to set 0 and raised by one, at x 12, y 1, z 12, sticks up above the others, and the ceiling strip for set 1 follows it. My fix is to SetActive(false) each old child before destroying it. Forcing immediate destruction would be a heavier change. The measuring code then needs to skip pieces that are switched off. Several bounds helpers check activeInHierarchy, or call GetComponentsInChildren without includeInactive. Those checks would also drop renderers on fresh copies that are still inactive. So I'm changing them to search inactive objects and skip only renderers whose own object has activeSelf false.

The test writes a layout file with that raised set-0 piece, then switches to wall set 1. It should pin down the ceiling message that follows that step: 'Ceiling_Crypt' 288 grid tile(s) at wall-top height 303.20. Switching back to set 0 must still bring back the original nearby objects.